The helper that empties a device mailbox folder before a test only exists on the transport-manager test base class. Package-manager tests need the same thing, so they carry their own copy of the loop that clears the Inbox. Folder-emptying should be available to every test suite, whatever base class it uses, so that both suites share one implementation.

Right now TmTest has a protected static Empty(devicePath). It resolves the path with Device.At, deletes every file in the folder, and returns the folder. ServerJobTests and MessageTests call it for the Outbox and Inbox. PackageTests derives from PmTest, not TmTest, so it cannot reach Empty. Its Package helper loops over Directory.GetFiles(Inbox) and deletes each file before building the zip. That is duplicated logic. The helper's dependencies are all on Device anyway, so I'll move it onto the Device static class as a public static method and have it call At directly. I could lift it into a common base class instead, but Device already holds the path-mapping helpers and is reachable from both suites without touching the class hierarchy.

After the move, the call sites in ServerJobTests and MessageTests switch to Device.Empty. PackageTests calls Device.Empty("D:/Viper/MailBox/Inbox") inline. Whether its Inbox property is still needed elsewhere needs a look. TmTest no longer uses System.IO, so that using can go. The behaviour stays the same: files are deleted, subfolders are left alone, and the path is returned. The existing tests already exercise it, so no new test is needed.